When a Bluetooth RFCOMM connect fails, the socket it used stays open and stays in the object, so a retry works on a socket whose connect already failed and handles can leak. Closing a connection should also shut down both directions properly.

Today, when WinsockNative.connect returns nonzero, I throw a SocketException built from WinsockNative.GetLastSocketError, but mSock keeps the handle of the failed socket. A caller that retries reuses it, and nothing releases it. The fix is to capture the error first, then call closesocket and set mSock to INVALID_SOCKET before throwing. Reading the error after closesocket could overwrite the last socket error, so the order matters. Resetting to INVALID_SOCKET probably lets the open path see that a fresh socket is needed, but that path still needs checking.

SHUTDOWN_HOW is 3, but Winsock's "both directions" value is 2 (SD_BOTH). It is probably passed to shutdown on close, where 3 is rejected. A test should show that after a refused connect, the socket handle is closed and set to INVALID_SOCKET, and that a second connect attempt works.